A properties dialog currently hands back its changed values as a plain dictionary keyed by property path. Nothing carries how the editor should apply them, and they cannot be applied as one undoable step. The dialog's result should be a property bag, keyed by path, that editors can apply consistently.

Right now the dialog class exposes NewPropertyBag as a bare Dictionary<PropertyPath, object>. It sits near the top of the class, next to HasInit, and its comment says the code that opened the dialog applies the values. Separately there is a PropertyBag class keyed by string with no members, which looks unused for this purpose. Editors that take these results have nothing to hold a hint on how to apply them. They also have no common type to pass to an undoable change. I'm turning PropertyBag into a Dictionary<PropertyPath, object> with a Tag and a TryGetValue that takes a default. I'm adding a lazy variant that reads from an IPropertyHolder, and a PropertyChange that sets the values and restores the old ones in reverse order. Then I'll change NewPropertyBag's type to PropertyBag, next to OwnerDialog.

Making the type stronger is better than adding a separate Tag property on the dialog, because the bag can then travel on its own into a change. The string-keyed PropertyBag goes away, so every use of it by name probably needs a look. So do callers that index NewPropertyBag, although the key type stays the same. Tests should check that PropertyChange.Undo restores earlier values and that a repeated Do keeps the first snapshot. They should also check that the lazy bag's TryGetValue prefers its own entries over the holder's.